Several ICD claim-processing paths misbehave, and none of them is pinned by a test. The wanted outcomes are these. A blacklist on a field the claim leaves blank should not reject the claim. A local NCPL list or error-code detail set with no hash yet should be replaced from ITS. The RLI debug log should name the transaction and never include the tokens. The ITS retry timer should run for a processor built after another one was disposed. A network that never answers should give the timeout status. The CCDWS API should be trusted only under the keystore's root. These paths carry patient data and retries, so each case needs coverage.

The RLI debug path is the part I can check directly. Today it writes `submitTokenRequest` whole, and then `requestJson` alongside the certificate details. With `EnableDebugLogs` on, the tokens end up in `ICD_Log.log` as plain text. I am changing both messages so they carry `submitTokenRequest.TransactionId` in place of the request. The test turns debug logs on, calls `ZENLELIXLoggerManager.ReInitializeLog()`, and processes a V4 claim. It then reads that claim's `PrimaryToken` from the kept `rli-tokens.log` and asserts that the token is absent from the log. It also asserts that "Sending tokens for Transaction Id: " plus the id is present. Debug logging is switched off again in a finally block so it cannot leak into other tests. The logger probably keeps the file open, so the test reads it through a FileStream with FileShare.ReadWrite rather than File.ReadAllText.

The hash cases come next. The NCPL reader and the error-code details reader compare their `JsonHash` against what ITS reports. A reader whose hash is still null is probably treated as current, or the comparison trips over the null, so the first download never lands. I still need to check that comparison, and I want null to count as "different". The tests clear `JsonHash`, send an INS payload, and wait until the hash is non-null. They sit next to the existing replacement checks so they reuse the same ITS fixtures.

The blacklist case takes a C10 restriction with "Jean" and runs it against `Claims.V2()`, where that field is blank. The claim must pass. The field extraction probably hands back something other than an empty value for a missing field, and that value then gets compared. The fix belongs in the restriction check rather than in the claim parser, because other restriction types rely on the parser's current output. The multi-field and CCDWS cases around it stay as they are.

The ITS retry timer is held in a static field, `ITSQueueTimer`. Disposing one `ClaimProcessor` probably stops or nulls it, and a later constructor only starts it when it is first created. The test builds and disposes one processor, builds another, and reads the static field through reflection to assert `Enabled`. Reflection is awkward, but the field is private and static, and I would rather not widen its visibility just for a test.

For the network timeout, the test opens a TcpListener on loopback that accepts the connection and never replies. It sets `NetworkEndpointTimeout` to "1" and calls `ClaimSender.SendClaimToNetwork`, expecting status "1042". Today the cancellation probably surfaces as a generic failure instead of that status, which needs a look. For CCDWS, the test starts a second `ServicesHost` whose certificate comes from another authority but carries the configured name. It points `CCDWSAPIUrl` at that host and expects "3011". Once the URL is restored it expects "0", which shows the real endpoint still works. Every ini change is restored in a finally block.

Other code moves with this. The input watcher now starts before existing files are processed, so a file that arrives in between is not missed. `ProcessInputFile` is async void, so it gets its own try/catch that logs and reports failures instead of ending the process; a separate test checks that the web host still answers afterwards. `FileActions.CopyFile` gains overwrite coverage, and the older SOAP envelope now treats markup in the payload as text.